The navigation vocabulary across the WinCE presenters has drifted. The same destination goes by several profile names: the application editor alone appears as ApplicationEdit, ApplicationEditView, ApplicationEditChildSettingsDetails and ApplicationEditorSelectProperty. Some profiles carry a "Mode" suffix and others don't. Requests mix Next, PushProfile and PopProfile with Forward and Back. This makes navigation hard to follow and easy to get wrong. I want one consistent set of profile names and directions used everywhere. The screens each profile leads to should stay as they are, and a KF calibration request should open the calibration screen.

The navigator's switch currently maps profiles to destinations using the old names. DataLogMode, MaintenanceMode and SystemMode swap in a DataLogNavigator, a MaintenanceNavigator or a SystemNavigator. Calibrate returns the Calibration presenter. PurgeMode returns MaintenancePurgeSelection. SyringeManualActivationMode returns MaintenanceSyringeManualActivation. KfCellManagement returns the KfCellManagement presenter. None of this is wrong behaviourally. The problem is that the profile names no longer match the cleaned-up vocabulary the callers are moving to, so each case has to follow the rename or callers will request profiles this switch never handles.

I'm keeping every mapping target the same and only changing the case labels. The goal is a naming cleanup, not a change in where users land. The PresentableId values stay as they are, including PresentableId.KfCellManagement, even though the profile loses its Kf prefix. Presenter ids are a separate namespace, and renaming them would spread into the factory. The one real addition is KfCalibration. I'm stacking it on the same case as Calibration, so both reach the Calibration presenter rather than getting a duplicated body. The presenter probably works out the instrument type itself, but I need to check that.

The enum definition and every caller that raises these profiles have to move together. The other presenters are also dropping Next, PushProfile and PopProfile in favour of Forward and Back, and the editor-related names are being folded into one. Any leftover reference to a removed member will fail to compile, which gives me a useful check. A test should pin down that each renamed profile still produces the same navigator or presenter as before. It should also confirm that Calibration and KfCalibration both resolve to PresentableId.Calibration.